The SelfCheckout and KitchenScreen test suites each carry their own private copy of the same text-host script reader. It is the class that feeds lines to the host and blocks on "wait" and "gone" steps until the last screen does or does not show a text. The two copies are identical except for their wait limit: 30 seconds for SelfCheckout and 20 seconds for KitchenScreen. A fix to one has to be made by hand in the other. I want one shared script reader used by both suites, with each suite keeping its own wait limit.

Today SelfCheckoutTests nests a Script class derived from TextReader. It holds a queue of steps and runs Action steps inline, recording any exception in Failed and clearing the queue. It returns plain lines to the host. For "wait " and "gone " lines it polls every 100 ms until the text after the first five characters does or does not appear in the screen text from the last "=== " onward. It gives up after 30000 ms, sets Failed to the line plus ": not so", and returns "quit". KitchenScreenTests nests a class identical to this except that its limit is 20000 ms. The duplication exists only because each test class needs the reader privately.

I'll move the class into one file in the KitchenScreen.Tests namespace, and SelfCheckout.Tests will link that file rather than reference the other test assembly. That is why SelfCheckoutTests gains a using of KitchenScreen.Tests. I could have unified the two timeouts into one constant. But the suites chose different limits, probably because the kiosk's session timeouts and backend start make SelfCheckout's steps slower, so I'll keep each suite's value. The limit becomes a constructor argument placed before the params steps array, so the call sites read new Script(screen, 30000, …) and new Script(screen, 20000, …). A static or settable property would be easier to forget.

The class stays internal, not public, so linking the source into both assemblies causes no clash. Each assembly compiles its own copy under the same namespace. The behaviour must not change at all. The polling bound still uses a strict less-than against the limit in 100 ms steps, and the final re-check after the loop still decides failure. Failed is still set on an action exception or a missed wait. The screen slice still starts at the last "=== ", or at 0 when there is none. Apart from the limit, only the doc comment changes, to mention the per-instance limit and the link.

The SelfCheckout project file also needs a compile link to the shared file; I still need to check that. The existing end-to-end tests serve as the check. Both should run their scripts as before. A failure should still surface through Failed with the same message form, which confirms that the linking and the moved limits work.